Updating through the SQLite provider with nothing to set, such as a query update with an empty value collection, does not succeed cleanly today. It should be a no-op that reports success with zero affected rows, so callers need not guard against empty updates themselves.

Right now the provider builds a SqliteUpdateCommand from the query and values and always executes the resulting command. When no field value makes it into the SET clause, the builder still goes on to write the statement, so the provider probably sends malformed SQL and reports an error instead of doing nothing. I'm making the builder return early when fldCount is 0, leaving the command text empty. Both provider update paths, the one that returns fixedResult and the one that fills result and returns, then check for empty CommandText and report OK without executing.

I check the built command rather than the incoming values collection because fldCount counts the fields the builder actually adds, which may differ from how many values the caller passed. Keying on the builder's output keeps the two in agreement. In the second path the check must come before the connection is assigned and the transaction applied, since nothing will run. A test should confirm that a query update with an empty FieldValueCollection returns OK with AffectedRows equal to 0, and that an entity update through the other path still returns OK.